The dongle selection control must keep announcing changes to SelectedDongle and Dongles while the typed, lambda-based change notification becomes usable from other classes, such as the new change log window. Otherwise bound views stop updating the selection, the select action and the refreshed dongle list.

Today the control calls OnPropertyChanged(dsc => dsc.SelectedDongle) unqualified in the SelectedDongle setter, right before selectCommand.OnCanExecuteChanged(). It makes the same unqualified call for Dongles when it clears the cached query before trying to reselect the old dongle. The lambda form is probably turning into a shared extension method so that other notifying types can call it too; the change log version wrapper already calls this.OnPropertyChanged(w => w.Details). C# only finds an extension method through an explicit receiver, so the unqualified calls would no longer resolve. Copying a protected lambda overload into every class would also work, but it duplicates the same name-from-expression logic, so I qualify the calls with this. instead.

Behaviour should stay as it is. The property names raised must still be SelectedDongle and Dongles. The command's can-execute update still runs after the notification, and the reselect workaround still reads Dongles afresh. A test should pin down that setting SelectedDongle raises PropertyChanged with exactly that name and that a refresh raises it for Dongles. Other unqualified callers across the project still need a look.